The verification page's field and parameter names no longer match what they hold. The code entry is still named as if it were the first of several single-digit boxes, but it takes the whole five-digit code. The number the page is built with, and later posts with the code, is named as a client id, though it is a verification id that only travels in the request's ClientID slot. There is also dead or redundant code around it. I want these names to say what the values are, with the page behaving exactly as it does now, so the next person reading it is not misled.

Today the page builds one Entry, txtPINDigit1, with MaxLength 5 and a five-dash placeholder. It is the only code input. The constructor takes an int named ClientID and stores it in _ClientID. It first sets _ClientID to -1 and then overwrites it on the next line, so the -1 is never observed. On verify, the page rejects empty or whitespace input with an alert. Otherwise it builds a Client_Verification with ClientID set to _ClientID and VerficationCode set to Convert.ToInt32 of the entry text, and posts it to Update_Client_Verification. The resend path posts to Add_Client_Verification and assigns the result to a local r that nothing reads; the comment there already says the return value is not checked.

The problem is naming, not behaviour. "Digit1" suggests a row of single-digit boxes that does not exist. Calling the stored value a client id hides what it is. The doc comment only says ClientID is sent back with the code, and does not show that the server expects a verification id in the ClientID property. I want the page to call it that and leave the mapping onto ClientID visible at the one place it happens. That way the oddity of the model's property name sits in the request construction, not in the page's own state.

I could also rename the ClientID property on Client_Verification, or add a separate property for it. That would change the serialized payload and the server contract, so I leave the model alone. Instead I rename the field to _VerificationID, the parameter to VerificationID, and the entry to txtPIN, and reword the doc comment to say the value goes back "as ClientID". I drop the dead -1 assignment and the unused local on resend, keeping the awaited call itself. The misspelled VerficationCode property belongs to the model and stays as it is for the same reason.

Edge cases are about not changing anything by accident. Non-digit text still makes Convert.ToInt32 throw into the existing catch, and empty input still shows the same alert. The timer, the resend enabling and the alerts are untouched. The constructor keeps its positional signature, so existing callers compile unchanged. Any caller using a named argument, ClientID:, would break, so I need to look at the call sites. I also need to check what those callers actually pass, to be sure the new name is accurate; I believe it is a verification id, but that is an inference I should confirm. The same sweep covers similar small cleanups in other views: misnamed fields, unused result locals, and clearer loop and list names.

A test should pin down that the Client_Verification posted on verify carries the constructor argument in ClientID and the parsed entry value in VerficationCode. It should confirm that whitespace input still produces the "Enter Verification Code" alert without a post, and that resend still posts and then shows its confirmation alert.